Three faults in the frame class need fixing. SetFromHeader accepts a header with a valid checksum whose data size is so large that header plus data wraps around, and reports success for a frame no buffer can hold. DumpFrameToString with a limit of one byte prints two bytes before "...". SetValueWithCast fails when the value's numeric type differs from the frame's, for example a double into a float frame or an int into a long frame. Each should behave as its contract says, and tests should pin the behaviour down.

In SetFromHeader, once the checksum in byte 8 passes, the code calls reinterpret_frame() and ignores what happens next. A header whose size bytes 4 to 7 are all 0xff, with a recomputed checksum, gets through. Adding the header size to that data size wraps around as UInt32, and the frame is probably left sized wrongly. I will make reinterpret_frame report whether it can set up a buffer for the stated size. When it cannot, SetFromHeader returns 3, which keeps it apart from 1 (short header) and 2 (bad checksum). The test only needs to assert a non-zero result. It builds the header from SetAsData with one byte, sets bytes 4 to 7 to 0xff and recomputes the checksum with SYVELIN_EDEN_FRAME_GET_CHK.

The dump is off by one because the loop appends a byte before it compares i with maxDataLength. A limit of 1 prints "0xA0 0xA1 ...". Doing the check before the append gives "[0xA0 ...]". I will update the existing assertion to match, because its current expectation simply records the bug.

SetValueWithCast unboxes with direct casts such as (float)val. That cast throws when a boxed double arrives for a float frame. Convert.ToSingle, Convert.ToInt64 and the other Convert methods accept any IConvertible, which covers the case. The tests should check that 0.25 goes into a float frame and 7 into a long frame, with both reading back correctly. Separately, SetAsData with an empty array should probably clear the size bytes explicitly, because adjust_buffer may leave stale values in them.